The project picker control has misleading local variable names. In the repeater's item handler, each bound CustomerProject is held in a variable called `brand`, a leftover that suggests a brand list. In the binding code, the project list is called `prjct`, which is hard to read. The names should say what the values are, so the next person can follow the control without tripping over them. Behaviour, markup and the "Alle artikelen" entry must not change.

Right now the item-bound handler casts `e.Item.DataItem` to CustomerProject and stores it as `brand`. It then writes `ProjectCD` into the literal and sets a `data-id` attribute from `CustomerProjectID` on the radio button. The binding method fetches the customer's projects through `CustomerProjectService.Get` into `prjct`. When the count is above zero, it inserts an "Alle artikelen" entry with ID 0 at the front and binds the repeater. The only problem is naming. `brand` is plainly wrong for a project, and `prjct` is an abbreviation that adds nothing. I will rename them to `project` and `projects`, matching the type and the existing comment about choosing one project. The same kind of cleanup is happening in neighbouring files, where `adress`, `articelList` and `firstPrice` get clearer names, so this fits that pass.

Both variables are locals, so nothing outside the method depends on them and there is no reflection or markup binding by those names. Every use must be renamed consistently inside its own scope. The insert, the DataSource assignment and the Count check all use the list variable. The handler's `lit.Text` and `chk.Attributes` calls use the item variable. No test is needed beyond confirming the control still renders the same radio buttons with the same `data-id` values, including the leading entry with ID 0.